The Lisy view model for the Bob screen (VmBobLisy) still has local variables with meaningless names such as num, obj and instance. In the refresh code a single boolean called num decides whether the direction button, the joystick mode button and the distance display appear. That makes the class harder to read and review than it should be. The neighbouring Bob view models are being given descriptive local names at the same time, and this class should match them. Behaviour must stay exactly the same.

Right now VmBobLisy casts Device to IBP2Base and reads LisyAvailable through GetImplemented<ILisyInfo>(). If the device has no ILisyInfo, the value falls back to false. The result goes into a local named num. That one bool sets three view flags: ButtonDurchfahrtrichtungKraVisible, BS10JoystickModeButtonVisible and DistanceLisyVisibleBp2. It also guards two blocks. The first sets CameraTypeLisy from ICameraInfo, falling back to ECameraDevices.Unknown. The second sets the joystick mode image and text from JoystickManager. Because the name num suggests a count, the reader has to trace back to where it is assigned before the branches make sense.

The same kind of naming shows up elsewhere in the class. IsLisyConnectable calls the cast device obj, even though the refresh code uses iBP2Base for the same cast. The subscribe and unsubscribe paths name the IApplicationEventManager instance. The LC2 setter assigns the configuration value to a temporary num and then on the next line gives it to iBP2Base.LC2. None of these names say what the value is.

I'll rename locals only and leave the control flow alone. num in the refresh code becomes lisyAvailable. obj becomes iBP2Base, so all the casts to IBP2Base in the class carry the same name. instance becomes applicationEventManager in both the register and unregister paths. The LC2 temporary adds nothing, so I'll put the cast expression directly in the assignment. That keeps the (double) cast and the 0.0 default. The other Bob files get the same treatment, for example upcViewModel, absoluteAngle and maximumHeight. I'll stay with plain local renames and not pull in larger restructuring.

One tempting tidy-up is merging the two consecutive if (lisyAvailable) blocks into one. I'll leave that alone. It would keep behaviour, but it goes beyond a rename and makes review harder. Extracting a helper for the visibility flags falls under the same rule. In the registration code, one path resolves the manager through ContainerProvider.GetInstance and the other through ContainerProvider.Container.GetInstance. I'll keep both calls as they are, because changing how the manager is resolved is a different kind of change.

I need to check for clashes. Inside the refresh block, lisyAvailable must not shadow a field or property of the same name. In IsLisyConnectable, iBP2Base is a new local in its own method, so it can't collide with the pattern variable in the LC2 method. Removing the LC2 temporary leaves the evaluation order the same: GetValue is still called once before the setter runs. No public members change, so callers and views need nothing.

There is no new behaviour to test, so existing tests should pass unchanged. If coverage is thin, these are worth pinning down. A device without ILisyInfo should hide all three controls and should not set CameraTypeLisy. A Lisy-capable device should show them and set the camera type and joystick mode text. IsLisyConnectable should be true only for IKraData devices that implement neither INanoGatorData nor IAspecta. LC2 should take the configured value, or 0.0 when the value is unset.